The search handlers in Selnetix.Search log failures with LogLevel.ERROR, but the logging enum now names its members in Pascal case (LogLevel.Error). Because of this the search code does not compile against the shared logging library. Update every search-related error log so it builds and keeps logging at the error level.

In this file there are three catch/else branches: the send of the search command, the "Udp通讯为空" case, and the searcher initialisation. Each calls Log.WriteLog with LogLevel.ERROR. The enum member probably now has the Pascal-case name Error, so these references no longer resolve. The fix is a straight rename to LogLevel.Error. I keep the message text and the format arguments exactly as they are, so the log output does not change. The other option would be an alias member on the enum. I don't want that, because it keeps two spellings alive for the same level.

The sibling handlers have the same "接收搜索控制器时异常" receive-loop catch, and it needs the same rename. I should still grep the rest of the project for any leftover LogLevel.ERROR or other upper-case members. There is no behaviour to test beyond compiling. The new search tests just need to build and run against these handlers.